The mosaic-building routine in ImageGear.Processing calls PicturizeImages on its matching matrix. The matrix's method for producing the final image is now named MakeResultingImage. The routine should call it by that name, so the module builds again and still returns the assembled mosaic.

Right now the routine builds two three-element arrays from the settings. The first holds the brightness allowance followed by the colour allowance twice. The second holds the pixel allowance three times. It passes both, along with distributionSettings.MaxRepeatCount, to matchingMatrix.PicturizeImages and returns the result. I'm working on the premise that the matrix's entry point is now called MakeResultingImage. I'll confirm that in the matrix type before editing. If the old name is gone, this call no longer compiles.

The fix is to switch the call to MakeResultingImage with the same three arguments in the same order. I'm not adding a PicturizeImages alias on the matrix, since that would keep the unclear name around for no gain. I still need to check that the parameter order and types of MakeResultingImage match, with the repeat count first and then the per-channel arrays. I also need to search for any other callers of the old name. A test should confirm that the mosaic output for fixed inputs and settings stays identical.